When the shop sale window opens, the price always reflects a quantity of 1, even when the per-item possession limit caps the starting quantity differently. The buy button can also stay enabled for a quantity below the minimum. The displayed total and buy availability should match the actual allowed quantity.

On setup the window calls checkPosessionNum(1) to apply the per-item cap but ignores what it returns, then calls setPriceText(1). The initial total is therefore computed for one unit regardless of what the cap decided. checkPosessionNum probably returns the clamped starting quantity, so I'll capture that value and pass it to setPriceText. I still need to check what it returns when the item is already at its limit, since that case can give zero.

setPriceText only treats the purchase as impossible when total exceeds the player's gold. If the clamped count falls below min_buyItem_, the text stays normal and isBuy_ stays true. I'll extend that same condition with no < min_buyItem_, so the colOver_ color and isBuy_ = false apply in both cases. That is simpler than adding a separate guard. A test should open the window for an item at its possession limit and confirm the total is colored as over and buying is blocked.